The article tests are harder to read than they need to be. One test class reads form fields through a one-letter wrapper, P, while the same methods also call the shared Pole helper directly, so two names do the same job side by side. Other test files have similar habits: single-letter constants, a list named for the wrong thing, a helper name that doesn't say what it returns, a needless cast, and a bare SQL error code. I want these tests to use clear, consistent names and explicit intent, with no change to what they check.

In this test class, a private static helper P<T>(Form okno, string nazwa) does nothing but forward to Pole<T>(okno, nazwa). Most field lookups use P: text boxes, combo boxes, the tab control, the tooltip, the numeric field in FmDaneMagazynowe. But many lines in the same methods already call Pole directly, for example Pole<USGrupaRabatowaArtykul>(okno, "_usGrupaRabatowaArtykul") and Pole<ContainerListView>(fm, "tvRabaty"). One assertion even nests them, Pole<Label>(P<USGrupaRabatowaArtykul>(...), "lbGrupa"). A reader has to stop and check that P and Pole are the same thing.

The alias exists only to save keystrokes. It also narrows the first parameter to Form, while Pole is evidently called on a user control too, since the label lookup passes one in. So Pole is probably typed more broadly, maybe as Control or object. Yet the test also calls Pole directly on forms, as in Pole<USGrupaRabatowaArtykul>(okno, "_usGrupaRabatowaArtykul"), so the switch to Pole does not follow whether the target is a form. The split is accidental rather than meaningful, and it makes the code look as if two kinds of lookup are happening.

I could rename P to something descriptive, but that keeps a redundant layer over a helper that already has a good name and is shared across the test project. The cleaner fix is to delete P and call Pole<T> everywhere. Every current P call passes a Form-typed window (okno), and Pole is already called with those same windows elsewhere in the file. Each replacement therefore resolves to the same call P was making, and behavior cannot change. The price is a few longer lines, mainly the tuple assertions in the edit test, which is acceptable.

The same readability pass belongs in the neighbouring test files. In the export test, the constants A and K become WierszA and KolumnaKontrahenta, so the expected CSV rows read as "row A plus the contractor column". In the list test, a List<string> called magazyny actually collects the location column (SubItems[6]) and is compared against values like "A-1" and "R1-02", so it becomes lokalizacje. In the numbers test, the wrapper ZWNumery forwards to ZWBaza.Rekordy and takes its name, Rekordy. In the photo-folder test, the lookup asks Pole<FolderBrowserDialog> for the type it wants instead of fetching a CommonDialog and casting. On the production side, the delete helper catches PostgresException only for state "23503"; I replace the literal with PostgresErrorCodes.ForeignKeyViolation, which names the same condition without changing when the catch applies.

Edge cases are few because everything is mechanical. For each P call I keep the generic argument exactly as it was (ComboBox, TextBox, NumericUpDown, TabPage, ToolTip and so on) so that no lookup ends up with a different cast. I also make sure no call to P survives anywhere in the file, since the definition goes away and the compiler will flag any I miss. For the constant renames, every use of A and K must be updated in all three assertions of the first export test and in the prefix-group test. The .Replace("20,93", "18,60") applied to the row constant has to keep working on the renamed constant.

No new test is needed, because nothing observable changes. What confirms the work is that the project compiles without P, ZWNumery or the old constants, and that the existing tests still pass with identical assertions: the "100,00" net price, the "5 - " discount-group label, the validation messages, the locations list, and the exported CSV rows. The foreign-key catch should still return false when an article is still referenced.